The user/AD-group synchronisation method in this service uses misspelled, hard-to-read local names: activeUserAdGorps and ugillRemove. It also makes a redundant copy of a list it has just materialised before removing stale links. The logic is correct, but the names obscure what the code does. I want clear, descriptive names and no needless copying, with no change in behaviour. This is part of a wider naming tidy-up in the data layer.

The method loads the non-web user by userName and walks the user's AD groups. For each link that still holds, it records the UserAdGroupId in a list named activeUserAdGorps, which is a typo for "groups" and says nothing about it holding ids. After the loop it builds ugillRemove, an unclear name, from retVar.UserAdGroups, keeping links whose id is above zero and not in that list. It then passes ugillRemove.ToList() to RemoveRange, but the variable is already a List from ToList(), so the second call only allocates a copy. I'll rename the list to activeUserAdGroupIds and the removal set to userAdGroupsToRemove, and pass the list straight to RemoveRange.

Behaviour must not move. The id-greater-than-zero filter stays, so newly created, unsaved links with id 0 are still kept. The Any() guard and the retVar.UserId > 0 check stay as they are. Because the first ToList() materialises the query before RemoveRange changes the context, dropping the redundant copy doesn't change enumeration safety. A similar fix of the featureVale lambda parameter elsewhere belongs to the same cleanup. The existing tests for syncing user AD groups should still pass: stale links are removed, current ones kept, and new unsaved ones untouched.